Magnet pickups throw a null reference error if the main HUD widget is destroyed while an item is still flying toward the HUD, for example during a scene change. A flight in progress should end gracefully and finalize instead of crashing.

In MagnetEquipment's flight loop, each frame reads the cloth bag target through hud.GetSubMenu().GetClothBagTarget().position. The existing comment assumes the HUD lives until the item arrives, but nothing enforces that. If "Main HUD Widget" goes away mid-flight, the cached hud reference breaks the loop with an exception, and the item never reaches its finalize step. I plan to look the widget up again through WidgetManager.Instance.GetWidget each frame and break out of the loop when it returns null. Breaking, rather than returning, probably lets the code after the loop finalize as it would on arrival. I'll also rewrite the comment to describe this.

The same pattern is in MagnetMailBox, MagnetTicket, MagnetItem, MagnetFavor and MagnetFurniture, so each needs the same guard. A test should destroy the HUD partway through a flight and check that nothing throws and the finalize path still runs.